WorldItem exposes an extra public NetworkitemId property that only reads and writes the itemId field. This gives two names for one value and makes callers unsure which to set. Drop-spawning code should assign the item's id one clear way, and dropped items must still carry the right id.

Today WorldItem has a public NetworkitemId property whose getter and setter just pass through to itemId. Every place that spawns a drop sets the id through it. That includes the chat-command drop in WorldItem itself, the drop path in PlayerInventory, and DropItemNode in the dialogue system. The wrapper adds no logic, and its unusual name makes it unclear which member is the real one. If itemId is a networked field, as seems likely, the wrapper may also clash with other members of the same name. I'd rather delete it than rename it or add behaviour to it, because callers can assign itemId directly with the same effect.

Once the property is gone, all three callers have to switch to itemId, or the build breaks. I'll search for any other use of NetworkitemId. Each caller sets the id after Instantiate and before NetworkServer.Spawn. Assigning the field directly there keeps the value in place when the object spawns. A test should spawn a drop through each path and check that the spawned WorldItem reports the same itemId as the source item.